The mail import always connects to one fixed IMAP server, even when the user picked another provider in the mail settings. It also always deletes imported mails, ignoring the "delete after import" option. The import should use the configured server and, when that option is off, keep each mail but not import it again.

Today the worker builds its MailClient with a hard-coded host and port 993 and passes only Postfach and Password from _MailConfigData. After every PDF of a mail has been loaded and queued, it unconditionally calls DeteteMail. So a Gmail or GMX account never connects, and bDelete does nothing. I'll read the server from _MailConfigData.UrlMailserver as "host" or "host:port". If the port is missing or not numeric, it falls back to 993. I still need to check what happens when an older stored config has no UrlMailserver, because Split on a null string would throw.

For kept mails, just skipping the delete would re-import them every cycle. So when bDelete is false I mark the mail \Seen instead. That only works if the folder search returns unseen, undeleted mails and the header and attachment fetches use BODY.PEEK, so that nothing marks a mail read before it is actually queued. The settings dialog also has to store each provider's server. Tests should cover the host and port parsing, and should check that a kept mail is marked read and is not fetched again.